The project's custom controls stop compiling because the unqualified names `BindingMode` and, in places, `Frame` are now ambiguous. Something else in scope probably introduces types with the same names. The bindable property declarations across the controls need to resolve to the MAUI types again so the build succeeds.

In MaterialPhoneNumberField, `TextProperty` is created with `defaultBindingMode: BindingMode.TwoWay`. Many sibling controls use the same bare `BindingMode` name, and `ListInfoHint` inherits from a bare `Frame`. These names are now ambiguous, probably because another namespace or package that is visible through usings also defines them. The compiler therefore can't pick one. I intend the MAUI meaning here, since `BindableProperty.Create` takes `Microsoft.Maui.Controls.BindingMode`.

I could add a using alias per file, or drop the conflicting using. I'll fully qualify each reference to `Microsoft.Maui.Controls.BindingMode` instead. That is explicit, works the same in every file, and doesn't depend on which other usings each file carries. The actual binding modes must not change: TwoWay stays TwoWay, and OneWay and OneWayToSource stay as they are in the other controls. Every control with the bare name needs the same edit. A clean build is the real check. A light test could also confirm that `TextProperty.DefaultBindingMode` is still TwoWay.